The user-editing form is cluttered with explicit (int) casts wherever a role is compared against or assigned from the UserRoleId values: when the role combo box is filled from a loaded user, when a combo selection is mapped back to a role, and when features are filtered by role. The casts add noise and make these role checks harder to read. I want them gone, with no change in behaviour. The same goes for the other redundant casts in the project's data-handling code, so the codebase reads consistently and analyzers stop flagging them.

Today the form compares and assigns role through explicit casts of the UserRoleId members Inactive, User and SystemAdmin. This happens in three places. The first maps a loaded user's role to a combo selection; any other role id leaves the combo without a selection. The second maps the selected combo text back to a role, and unrecognised text falls back to Inactive. The third decides enabledForRole while rebuilding the feature list: SystemAdmin checks the SystemAdminEnabled bits of the rule, User checks the UserEnabled bits, and Inactive shows nothing.

I'm treating these casts as redundant. That should hold if the UserRoleId members already have the same type as role, probably plain integer constants. I still need to confirm that declaration before relying on it. If UserRoleId turns out to be an enum, dropping the casts won't compile. That would force a bigger decision about changing role's type, and I'd rather not make that change as part of a cleanup. So I'm only stripping casts and leaving role's declaration, the comparisons, the fallback and the bit tests as they are. The same cleanup applies elsewhere in the project. There is the (DataSet) cast on ReadClientStatic, the (DataTable) casts passed to MergeToGeneric, and the (Func<...>) wrappers around the key-selector lambdas in the ToDictionary and ToLookup calls. Each of these stays correct only if the target type is already what the cast names. For the lambdas, the explicit generic arguments already fix the delegate type, so overload resolution shouldn't shift.

The edge cases are the ones the code already handles, and they must stay exactly as they are. A user with an unknown role id still gets no combo selection. Unrecognised combo text still becomes Inactive. Inactive still yields no enabled features. Since I'm changing no logic, my main risk is a compile-time surprise, not a runtime one. A clean build with the casts gone is the real check.

A test should cover the round trip. Loading a user with each of the three role ids should select the matching resource string: RoleDisabledUser, RoleUser or RolePowerUser. Choosing each combo entry should set role to the corresponding id. The feature list should include a feature only when the role is SystemAdmin or User and all of that role's enabled bits are set in the rule. One case should check that an unknown role id leaves the combo unselected.